In the feedback page's submit handler, the API response is held in a local called `template`. That name suggests a layout template, not server data, so the code is hard to read. The variable should get a name that says what it holds. Behaviour stays the same.

Today the submit handler first checks that a feedback type is chosen. It then calls API.appCreateFeedback with the selected type's text and the body text, and stores the returned JsonData in `template`. If `template["success"]` is non-null, it shows that message in a MessageBox and closes the page in the SetDone callback. Otherwise the form stays open. The name `template` is misleading because the object is simply the parsed response. Other pages in the project use the same name for the same purpose and are probably being renamed in the same pass, so I'll use `json` to match them.

This is a local rename only, so there is nothing to redesign. All I need to check is that every use inside this handler moves to the new name: the null check on "success" and the cast to string for the message box. Nothing outside the handler refers to this local. Logic, the "请选择反馈类型!" guard, and the close-on-success behaviour all stay unchanged. No new test is needed beyond confirming the build and that a successful submission still shows the message and closes the page.